Going back to the main menu from the feedback screen, or from the result screen, doesn't fully reset the UI. From feedback, listeners that react to the main-menu game event are never told. From results, the result menu's top bar stays on screen over the main menu. Both paths should leave the main menu looking and behaving the same.

In the back/return handling, each `case` on the current game state hides that screen's elements and shows "MainMenu". For `Game.STATE_FEEDBACK` it hides "FeedbackMenu" and shows "MainMenu" but never calls `UIManager.SendGameEvent("MainMenu")`. The `STATE_RESULT` branch does send that event, so whatever listens for it probably goes stale after leaving feedback. The `STATE_RESULT` branch hides Continue, ContinueSmall and ShowRewardedAd but not "ResultMenuTopBar", so the bar probably lingers.

I'll bring the branches into line with a simple fix: send the event in the feedback branch and hide the top bar in the result branch. A shared "go to main menu" helper would be tidier, but the branches hide different elements, so the local fix stays small. I should check whether other return-to-main paths also skip the event or leave the top bar showing. A test should pin down that both transitions fire the "MainMenu" event exactly once and that no result-menu elements stay visible.